The path keyframe for a mask is built as a byte[] blob but is tagged with ParameterType.Int32. The type tag does not describe the payload. The path keyframe should carry the parameter type that matches a byte-array value, so the path is stored and read back as the blob it is.

When the mask path keyframe is created today, PathToArray() is wrapped in a TypedParameterValue<byte[]> whose ValueType is ParameterType.Int32. This is an AddKeyframe action on MaskParameterID_PathID, with constant interpolation at the relative position. The comment says the path is the 24-byte blob that ArrayToPath accepts. Code that switches on ValueType would probably treat this value as a scalar int and not as a blob. The other mask sources are being retagged as well, though an Int32 payload tagged ParameterType.Time does not match its tag.

I am changing only the type tag, to ParameterType.AIntType. The byte[] payload, the keyframe time and InterpolationTypes.Constant stay as they are. The code that reads the value back should still be checked so that it expects AIntType for the path. A test should add a path keyframe, read the value back, and check that ValueType is AIntType and that ArrayToPath accepts the 24-byte array without change.